When Kostengruppen are renamed or edited in this dialog and the user confirms with OK, the rest of the application is not reliably told about it. Positions that use the old group keep showing stale values until they are reloaded by hand. Also, after adding, updating or deleting a group, only the grid refreshes, so other parts of the form can show outdated state. Listeners should be notified once the changes have actually been applied to the positions, and the whole form should refresh after each edit.

Right now InitForm subscribes the form's own UpdateExistingKg event to KgmOnUpdateExistingKg, and that handler just invokes UpdateExistingKg again. The name suggests it was meant to forward an event from the KostengruppenManager, but it is wired to the form's own event. So the form never forwards anything from the manager. If anything ever raised UpdateExistingKg, the handler would call itself again and again. The matching unsubscribe in the cleanup code exists only to undo that loop. The real moment external listeners care about is when KostengruppenManager.CommitChanges(_positions) has applied the renamed groups to the positions, and nothing is raised there.

I'm dropping the self-subscription, its unsubscribe and the forwarding method. Then I raise UpdateExistingKg right after CommitChanges in the OK path. The args are an EventArgsTypedUpdate<string> carrying _initialSelectedKg as the old value and KostengruppenManager.SelectedKg?.Nummer as the new one, with either falling back to an empty string when null. Raising it after the commit, rather than forwarding per-edit updates, means listeners refresh once, against data that is already final. It also stays before Close, as the existing comment about the final selection expects. The comboBox ValueChanged subscription and its unsubscribe stay as they are.

Separately, the update, add and remove handlers call RefreshDataGrid. I'm switching them to RefreshForm so labels and other controls that depend on the groups also update. A test should check that confirming after a rename raises UpdateExistingKg exactly once, with the old and new numbers, after CommitChanges. It should check that the other branch of that if/else does not raise it, and that null selections produce empty strings. It should also check that add, update and remove leave the whole form consistent.